The manager lets me start, stop, launch, delete and inspect instances, but I cannot create a new instance or change an existing one's title, IP address, ports, run mode or restart-on-error setting. Today that means editing configuration by hand, and for Windows services also re-registering them. I want an "add" action that proposes a free title and free ports, and a "configure" action for a stopped instance. Both should refuse ports or addresses that would clash. If the instance runs as a Windows service, its registration should follow the new settings.

The manager view model has relay commands for start, stop, launch, delete and about. It has per-selection flags such as CanDelete, which is true only when the selected service is stopped, and UpdateControls raises those flags. Nothing creates a ServiceInstance or edits its AppConfig or Instance settings. So I need two more commands, Add and Configure, each backed by a private handler. I also need a CanConfigure flag that follows the same "selected and stopped" rule as CanDelete, and UpdateControls has to raise it along with the others.

For editing itself I rely on a separate configuration dialog view model. Its constructor shows the window modally and exposes IsConfirmed, and ApplyTo writes the values into an instance. That dialog already removes the edited instance's own control, GDP and web ports from the used lists when it is not new. So the manager only has to pass itself, the instance and an isNew flag. OnAdd builds the proposal. It takes the first title of the form "DefaultInstanceTitlePrefix n" that no existing instance uses, the any-host address, and ports from GetNextControlPort and GetNextWebPort. Those next-port helpers need to skip ports other instances use, including the GDP port at ControlPort plus GdpOffset, and I should check they do. Only if the user confirms do I apply the values, call AddStorage, add the instance to _instances, and add a ServiceItem to _services when the list exists.

Configure is the trickier one. A Windows service is registered under its title, with the address and ports on its command line and the restart setting in its failure actions. Changing any of these means replacing the registration, and the old one has to be removed under the old title. So before ApplyTo touches the instance I copy it with the ServiceInstance copy constructor. If ApplyTo reports nothing to apply, I stop there. Otherwise I call ModifyStorage and uninstall the old registration if the old mode was Windows service. Then I install the new one if the new mode is Windows service. That order covers a switch between process mode and service mode in either direction. Refreshing the default collection view updates the list text afterwards.

The command's canExecute stays true, like the other commands. The view can bind enablement to CanConfigure, and OnConfigure re-checks that a service is selected and stopped anyway. That guard matters because reconfiguring a running service would uninstall it out from under itself. Add needs no guard because it works without a selection.

The tests I want fix the rules the dialog relies on. The proposed control and web ports must skip every port in use, including cases where one instance's GDP port equals another's control port. The address list must start with the any-host entry, leave out link-local addresses and have no duplicates. The new-address check must refuse an unchanged, reserved, loopback or incomplete address and accept a new usable one.